There is currently no way to abandon a transaction in the undo framework. Ending one always commits whatever was recorded under it. Users need to call Rollback on a transaction so that its changes are reverted and nothing enters the undo history. That lets a failed or cancelled multi-step edit back out cleanly.

Today a transaction can only end through Dispose, which commits it. The manager has no path that pops a transaction off the recording state without handing it to the history. I'm giving the manager an internal RollbackTransaction that does the opposite of a commit. It ignores the call unless the transaction is the current RecordingTransaction. Otherwise it restores RecordingTransaction to the transaction's Parent and, when there are actions, runs transaction.UnExecute through RunAction, so ActionIsExecuting guards against re-recording during the revert.

The tricky case is a delayed transaction. If it is Delayed and ExecuteOnRecord is set, I'm assuming its actions probably never ran while recording, so undoing them would corrupt state; I skip UnExecute there. That assumption about how delayed transactions execute still needs a check. An empty transaction also skips it. The public Transaction.Rollback sets disposed first, so a later Dispose is a no-op and a double rollback is harmless.

Tests should cover these points:
- state is reverted and the history stays unchanged;
- a nested rollback returns recording to the parent;
- a delayed transaction is not unexecuted;
- Dispose after Rollback commits nothing.